Every device user entry built from a device's hardware code comes back with an empty user name, even though the name is already fetched from the device for each entry. Callers need the real device user name so they can show and match users per device.

Today the loop finds the matching HardwareCodeCus for each device and awaits DeviceInfo.GetUserNameAsync with the context guid, device and hardware code. It then builds the DeviceUserInfo with DeviceUserName hard-coded to an empty string. The name lookup is paid for on every device with a matching hardware code but the result is thrown away, and the old comment even says so. The fix is to put devUserName into DeviceUserName and update the comment to match. I won't add a second lookup or a new path, because the value is already in hand at the right spot.

I'm leaving the Int32.Parse of HardwareCode and the ordering of the call alone. GetUserNameAsync may return null or an empty string for some devices. If so, that value now flows through unchanged where callers used to always get "", so any caller that assumes a non-null name probably needs a look. A test should stub GetUserNameAsync to return a known name and check that the DeviceUserInfo for that device carries it, next to the expected DeviceId and DeviceUserId.